The performance panel cannot fill its Running Processes and Running Services views, because the background routines behind them are missing. The processes view should list every running process by name with its file description, and still list processes whose description cannot be read, such as system processes or those of other users, with the description left blank. The services view should show each service's name, display name, type, start type and status, kept sorted, with the running and total counts stored. Loading must not freeze the panel.

The panel already has the pieces these views depend on: the shared totalServicesCounter and runningServicesCounter fields, the ProcRegDGV and ServRegDGV thread fields, and delegate types such as ProcessFullClbck, ProcessMissingDescClbck, ServClbck and SetDGVOrderCall. What it lacks is the work those threads run and the UI-side methods that add rows to DGVmPerformance. Other parts of the project are getting their missing thread and callback entry points at the same time, so I am filling the gaps for this panel in the same way rather than restructuring it.

For processes, I go through Process.GetProcesses() on the background thread and read MainModule.FileVersionInfo.FileDescription for each one. That read throws for system processes and for processes owned by other users, so it goes in its own Try per process. When it fails I still invoke a callback that adds the process by name with an empty description, so no process drops out of the list. Both paths end in one row-adding method that writes an empty first cell, the name and the description, and refreshes LabelDisplayWhat with the row count. After the loop I invoke SortDGVsByFirstColumn once, which I expect already exists, rather than sorting after every row.

For services I need a setup method like the other views: close the tricks panel, clear the rows, set the label and the right-click hint, show columns 3 to 5, and set the headers and widths for service name, display name, service type, start type and status. Then it resets idx and starts ServRegDGV as a background thread, so it cannot keep the application alive on exit. The column order matters: column 1 must hold the service name, since the stop and start commands use it, and column 5 the status, which the right-click menu and the row comparer read.

In the services thread I count the total and the running services in locals while adding rows, and write them to the shared counters only after the loop. That way readers see a finished count and never a partial one. Each ServiceController is disposed once its values have been passed to Invoke, because they are turned into strings first. At the end I invoke a sort with ServicesRowComparer in ascending order, then clear the selection with UnSelectDGVRows. I would rather use the existing comparer than sort by column, because it probably orders by status.

Every Invoke is wrapped in a Try. The form may be closing while a thread is still running, and Invoke on a disposed grid throws. A failure there should not take down the background thread. I keep one Invoke per row instead of collecting rows into a batch, because the existing callbacks are built for that and the label updates as rows arrive. It is probably worth checking that the cross-thread sorts and the label writes only ever run on the UI thread.

A test should check that a process whose module cannot be read still gets a row with a blank description. It should check that the number of service rows equals totalServicesCounter, and that runningServicesCounter matches the services reporting Running. Column 1 should hold ServiceName and column 5 the status text, and the sort should run once, after filling. Closing the panel while either load is running should not raise an error.